TabsCtrl and TabsPanels each carry their own copy of the same tab-bar code: the alignment, appearance and shape enums, tab bar thickness, empty space, shadow, border, text rendering and WebFlat settings, and the mouse handling that tracks the hovered tab and selects the one clicked. The copies have already drifted apart; TabsPanels has a NoTabs appearance and TabsCtrl does not. Every fix has to be made twice. I want both controls to share one definition of this behaviour, so they stay consistent. TabsCtrl must keep its scroll buttons and keep firing TabChanged when a tab is clicked.

TabsCtrl derives straight from UserControl. It declares TTabsAlignment, TTabsAppearance and Appearances itself. It holds private OverIndex and TabsRect, and it defines the Appearance, TabsAlignment, TabsAppearance, TabsWidth, EmptySpaceWidth, shadow, TextRendering, TextTrimming, Border, Shadow and WebFlatAppearance properties. Its constructor sets the paint styles and builds the two appearance objects. For the mouse it has GetTabIndexAt, which returns -1 over the scroll buttons. OnMouseMove updates OverIndex and the cursor, OnMouseLeave clears OverIndex, and OnMouseDown scrolls or sets TabsIndex. TabsPanels repeats nearly all of this.

I'm moving the shared part into an abstract base that both controls inherit. The enums, hover index, tab rectangles, common properties and the setup in the constructor all go there. TabsCtrl keeps only what belongs to it: FirstVisibleTab, the button rectangles, TabsSize, XDisplacement, the fonts and TextOrientation. I'm not sharing a helper object or an interface instead, because the duplicated code overrides UserControl members and stores state that the mouse handlers read. Inheritance fits that. It also lets the base own the hover and click handling, so each control only says what a click on a tab means.

The base decides which tab is under the cursor and calls an overridable SelectTab with that index. TabsCtrl overrides SelectTab to assign TabsIndex, which presumably still raises TabChanged as before. Its scroll buttons can sit on top of tabs, so TabsCtrl keeps OnMouseDown. If the point is in LeftBtnRect, it lowers FirstVisibleTab but never below 0. If it is in RightBtnRect, it raises it but never above Tabs.Count - 1. In both cases it invalidates and does not call the base. Only when the click misses both buttons does it pass the event to the base. This replaces the old GetTabIndexAt check, which gave -1 for button areas.

The hover side needs a look. The old OnMouseMove showed the Hand cursor over the buttons and kept OverIndex at -1 when a button covered a tab. The base knows nothing about the buttons, so a tab under a button may now light up on hover, and the cursor over a button may change. I should check this and, if it matters, let TabsCtrl adjust the hit test. The base's Appearance, TabsAlignment and TabsWidth setters also call OnLayoutChanged rather than just Invalidate. TabsPanels uses that to resize its pages, and ShowTabs now calls it as well. For TabsCtrl a plain redraw should be enough, but I must confirm how the base handles it.

Defaults are the real risk. The base takes TabsPanels' values: Top, Rounded, and a TabsWidth of 30. TabsCtrl had Bottom, RoundedRectangle and 16. TabsCtrl's constructor goes away, so unless something restores these values, existing TabsCtrl instances that relied on the old defaults will change look. I need to decide where those defaults are set. TabsCtrl also gains the NoTabs appearance, and its drawing code probably needs to handle that value or ignore it safely. Any code that refers to TabsCtrl.TTabsAlignment and the other nested enums still resolves through inheritance, but the enums are now shared types. I should check code that treats the two controls' enums as distinct.

Tests should cover the following. A click on a visible tab selects it and fires TabChanged. A click on the left button at FirstVisibleTab 0 leaves it at 0, and a click on the right button stops at Tabs.Count - 1, with neither changing the selection. A button over a tab takes the click. Leaving the control clears the hover state. A newly created TabsCtrl has the defaults we choose.